Regulatory flood (HIDRO) portfolios imported from SQLite files have no test of how their location table is read. Two points need pinning down. First, the coverage period column has to land where the writer of those files puts it, which is the building maximum-limit field, and must not reach the contents limit. Second, a retaining-wall cell holding empty text has to be accepted and stored as no value, not fail the import. Without a regression test, a later change to the importer could break real regulatory flood files without anyone noticing.

The existing tests build portfolio files with the `Portafolio` helper, which takes a file name and a map from table name to rows. They then run an importer and count rows in `TB_Poliza`. For updated portfolios the header comes from `ColumnasIncisos`. No test runs `InsertRegulatorioHidro`, and none uses the regulatory flood location table `rrc1`, whose columns differ from the updated layout. I need to declare that column list in full, in the order the regulatory file uses, from `NUM_POLIZA` through `IDENTIFICADOR`. That includes the `TAMAÑO_CRISTAL` column with its non-ASCII name.

What I want to pin down is a mapping the files depend on. The SQLite writer for these files places `CONSEC_PERIODO_COBERTURA` so that it ends up in `INM_LIMITE_MAXIMO`, and it can leave `MUROS_CONTENCION` as an empty string. A correct import has to show exactly that: a period of 30 read as `INM_LIMITE_MAXIMO` = 30, `CONT_LIMITE_MAXIMO` left null, and `MUROS_CONTENCION` null. I am not certain where the importer does this translation, so I will check that code while writing the test. The test asserts only on the stored `TB_Inciso` row, so it stays valid however the importer does its work internally.

The setup needs a real portfolio owner, because `TB_Cartera` carries an `AppUserId`. So I create a user through `UserManager<AppUser>` and assert that creation succeeded, so that a setup failure cannot pass as an importer failure. The portfolio is marked `TIPO_CARTERA.REGULATORIA` in pesos and active. The `TypeImportDB` is SQLite, regulatory, `RAMO.HIDRO`, with `TB_Incisos` set to "rrc1" and `TotalIncisos` set to 1. The importer receives `NullLogger.Instance`, the context, null for the last argument as elsewhere, and an empty `CamposDinamicos` list.

For the row, I fill in only the fields a minimal valid location needs, plus the coverage period of 30: the policy number, the record number, the building and contents insurable values, zero for the consecutive and agreement values, the use code and the floor count. Every other column falls back to empty text. The retaining wall is the cell I care most about. I do not want the test to depend on how `Portafolio` writes empty cells, since it might store them as NULL. So after building the file I open a `SqliteConnection` and run an UPDATE that sets `MUROS_CONTENCION` to ''. That guarantees the importer sees an empty string, which is the case that breaks a naive numeric parse. Other empty fields, such as the dates, also go through the importer. If one of them turns out to fail the import, I will treat that as a separate problem and not widen this test to hide it.

The assertions come in order. First, `respuesta.Success`, using `respuesta.Mensaje` as the failure message so a rejected file explains itself. Then I check that exactly one `TB_Inciso` was written, reading it with `AsNoTracking` so I get what was saved and not a tracked instance. Finally come the three field checks. Checking that `CONT_LIMITE_MAXIMO` is null matters as much as checking the building limit, because it catches a period that leaks into both limits.

No production code changes with this test. If it fails against the current importer, the failure is the bug report, and I will fix the importer separately. The new column array belongs next to `ColumnasIncisos`, with a short summary comment, so the two layouts are easy to compare.